Calls to open the shop pass a bare number to choose which tab shows: 0 for the general shop, 1 for gems, 2 for coins. Callers have to remember what each number means, and one wrong digit sends players to the wrong tab. Call sites should name the tab instead.

In MenuDeath, the shop, coins and gems buttons call NMenuManager.Manager.DisplayShopMenu with 0, 2 and 1 along with a source string. So does the mission-skip path when GameData.CoinsToSpend is below 2500 times the mission's stars. The same numbers show up in MenuMain2, MenuShop, MenuCharacterSelect, MenuFreeCoinGem and MenuMysteryCardPopup. Reading them means remembering that 2 is coins and 1 is gems, and the order is not obvious. I want named values on NMenuManager, called neither, gem and coin, that every caller uses.

I'm keeping the int parameter and adding named constants rather than switching to an enum. That leaves DisplayShopMenu's signature alone, and callers I haven't touched still compile. The values have to be exactly 0, 1 and 2 so that nothing changes at runtime. Every caller needs updating, including files not listed here. A test should check that each button still opens the same tab it did before.